In the HTML-to-XAML table conversion, two helper names mislead readers. The column-edge helper does not pick an "optimal" set, and the helper that emits columns does not apply row spans. The names should say what each step does, so the table path is easier to follow and maintain.

Right now the table conversion calls SelectOptimalColumns(source, styleSheet) to get an ArrayList of column edges, then passes them to ApplyRowSpans along with the new table element. Its doc comment says it returns null when the table is empty, when a cell-level node sits directly under the table, or when a width helper reports -1. That makes it a measurement, not a selection of anything optimal. ApplyRowSpans starts by checking whether aColumnEdges is non-null and, from its place right after the table element is created and before the children are walked, it probably writes column definitions. Both names point readers toward the wrong behaviour.

I'll rename them MeasureColumnEdges and WriteColumns and keep their signatures and bodies as they are, so behaviour does not change. The one caller in the table conversion needs updating. Both methods are private to the partial HtmlToXamlConverter class, but other partial files still need a search for further callers. Existing table conversion tests should pass unchanged, including the null-edges path.